Our signing tests leave three behaviours unpinned, and each could regress without anyone noticing. First, a riding seal whose page range starts after page 1: the pages before Pagebegin should get no stamp, and the strips should be counted from the first page in range. Second, a document signed twice and then altered in its first revision: every signature should report failure, and the last-signature check should be false. Third, the seal server message objects should fill themselves from their own JSON and write it back out. Please cover all three with tests.

The riding seal test now runs only from page 1. Each case gives a page count, Blocksize, Lastsize and the expected strip width per page. It then checks that every page holds exactly one stamp at the right edge, from y 300 to 420, with a SealWidth of 120. Because Pagebegin is always 1, nothing checks that the start of the range is honoured. Page 1 could be stamped anyway, or the blocks could be counted from the first page of the document, and the test would still pass. I will add a first-page parameter and pass it as Pagebegin. The two existing cases keep 1.

The new case has 6 pages, starts at page 2, and uses Blocksize 2 and Lastsize 1. That leaves five pages in range. The last one stands alone with the full 120 width, and the four before it split into two blocks of two, 60 each. The width array needs a value at index 0 only to keep its indexing by page. For pages before first the loop asserts that Sign.Stamps is empty instead of reading a width, so that 0 is just a placeholder. The test still ends with the first signature's verifyCode at 0.

ChangedDocumentFailsVerification signs once, replaces "(original)" with "(tampered)" in the raw ISO-8859-1 bytes, and expects a single -1. A single signature covers the whole file, so it cannot show that an earlier revision is checked when a later signature wraps it. I will sign a second time at another spot, then tamper with the first revision's text. The check becomes that Sign.Verify returns exactly two codes, both -1. Probably the verifier should not trust the outer signature once the bytes it covers have changed. I will also assert that HxPdfSign's VerifyLastSign returns false on a fresh PdfReader over the file. That covers the second verification path, which has no test today. Whether VerifyLastSign truly looks at the changed bytes is something to confirm in the code as I go.

The SealServer message classes are position, data, continuousPage, qfdata, Custom, Qrinfo and verifySesSignatureOut. Each loads itself from a JSON string, and I worry that some of them copy the wrong type or skip nested members. I want one test that feeds each class JSON holding only its own fields and reads those fields back. For position, the data, qfdata and continuousPage arrays should each come back with one element. Its FromJsonString should also return 0. For data and continuousPage, a float X of 10.5 should survive. For Custom, the nested Seals list (with a Chinese Sealname), qrinfo and certobject should load. For Qrinfo, certObject and the signatureobjects list should load. For verifySesSignatureOut, the three strings should load, and ToJsonString should contain the signatureName value. The JSON uses single quotes and bare keys, as the existing parser probably accepts. I will use tuples so that each class's fields need only one assertion.

The edge cases I care about are nested objects and lists, floats, and non-ASCII strings. A loader that copies only top-level strings would fail on them. If any class fails, I fix its loading in the class itself, not in the test.

Other test files are getting matching coverage at the same time. They add watermark and remove-signature errors on non-PDF files, damaged batch entries, and SM2 ciphertext tampering. So the production fixes these new assertions need will probably be spread across several files, and they need a look as I go. The tests here should pin down three things: nothing is stamped before Pagebegin, every signature fails after tampering, and each message keeps its own fields.